The turntable wheel misbehaves when the number of items does not divide 360 evenly. Each snap lands slightly off a true slot, so the wheel drifts over repeated drags and the "past half a step" check is a little off. The front item is also picked by requiring an exact full scale. That can select the wrong avatar, or none at all. The wheel should snap to exact slots for any item count, and only the avatar actually facing front should become clickable.

In the drag-end handling, the step is computed as 360 / listData.Count and the threshold as 180 / listData.Count. Both are integer divisions. With 7 items the step truncates to 51 instead of about 51.43, and the threshold truncates too. endEulerZ is built from beginEulerZ plus a truncated multiple, so every snap accumulates error and no longer lands on a slot. The fix is to divide with float literals (360f, 180f) in all three places: indexAffect, the threshold test, and endEulerZ. The existing clamp to strictly between -360 and 360 stays as it is.

Front selection currently loops over dictAvater and takes the first avatar whose localScale equals Vector3.one exactly. Several avatars can sit inside the full-scale cone, and then dictionary order decides. An avatar that is only nearly at scale one is never chosen. Instead of relying on scale, I'll take each avatar's anchoredPosition relative to originPos, normalise it, and accept it only if its dot product with refDir exceeds cos(π / Count). That means it lies within half a step of the reference direction. This only holds if refDir is a unit vector, which I still need to confirm. Because the comparison is strict and snaps are now exact, exactly one avatar should qualify.

A test should use a count like 7. It should check that repeated drags keep endEulerZ on multiples of 360f/7, and that exactly one avatar gets the onClick handler.